The commissioning code for DALI real-device sub infos uses the size limits meant for the real-device device types parameter. This happens when it reads the raw parameter from the ETS database, when it parses that raw value into per-device lists, and when it builds the byte arrays to write back. If the two parameters differ in layout, sub-info data gets truncated, misread or padded wrongly, and commissioning results are corrupted. Reading, parsing and building sub-info values should all follow the sub-info parameter's own total size and per-device element size.

The sub-info handling looks like it started as a copy of the device-type handling and kept its sizes. GetParameterValueRawOfFoundRealDevicesSubInfos resolves the right parameter id, DbConst.nPARA_ID_COMMISSIONIG_REALDEVICE_SUB_INFOS. It then asks Parameters.GetParameterValueRaw for nSIZEOF_COMMISSIONIG_REALDEVICE_DEVICE_TYPES bytes. CreateListFromRealDevicesSubInfos uses that same device-types total as its expected length and steps through the buffer using nSIZEOF_COMMISSIONIG_REALDEVICE_DEVICE_TYPE as the element size. The builder that takes the dictionary keyed by EVG number allocates a 0xFF-filled array of the device-types size. The per-device builder caps the list count at the device-type element size and allocates that many bytes filled with 255.

So the id says "sub infos" but every size says "device types". If the sub-info parameter's total or per-device width is not the same as the device-type one, we read the wrong number of bytes. The parser then splits them at the wrong boundaries, and the writers produce buffers of the wrong length for the parameter they target. Even if the numbers happen to match today, the code is coupled to the wrong parameter and breaks the moment either layout changes.

The fix is to switch these six uses to the sub-info size pair: nSIZEOF_COMMISSIONIG_REALDEVICE_SUB_INFOS for the whole parameter and nSIZEOF_COMMISSIONIG_REALDEVICE_SUB_INFO for one device's slice. I need to check that both constants exist in DbConst with the values from the database description, and define them there if they don't. One option is to derive the sizes from the raw array length at runtime. I'd rather not: the length check in CreateListFromRealDevicesSubInfos exists to reject malformed input, and it needs a fixed expected size to do that. Keeping the two parameters on separate named constants also keeps them independent if the device-type layout changes later.

The per-device builder treats its element size both as a byte count and as the maximum number of list entries. After the change, that ties the entry limit to the sub-info element width. I should confirm that each SubInformationOfDaliDeviceType still takes exactly one byte in the loop body. If an entry takes more than one byte, the count check would need a divisor. The dictionary-based builder writes each device's slice into the total-size buffer. Its offset math inside the loop probably also uses an element size, and that needs a look so it matches the new per-device width. Any slice beyond the last valid device must stay at 0xFF, which the initial fill already guarantees.

Callers of the device-type variants should be left alone. I should search for other places that mix the two families, for example tests or UI code that allocate sub-info buffers by hand with device-type sizes. Those would now mismatch the length check in CreateListFromRealDevicesSubInfos and throw.

Tests should cover four things. First, building from a dictionary and parsing back round-trips, for devices at the first and last EVG index. Second, the built array length equals the sub-info total size. Third, parsing rejects an array whose length is the device-types size when that differs. Fourth, the per-device builder accepts exactly the maximum count and throws ArgumentOutOfRangeException at one more. A further test should read the parameter through a mocked Parameters and assert that it is requested with the sub-info size.